The velocity-mode V/f signal-flow view for axis B on the i700 controller settings tab shows the wrong parameter index in the hint of one line. It should show axis B's index (the axis A index I2DDD shifted by the axis-B offset, so I35DD…). Add a regression test that pins this down.

The test already hides the add-in control and checks that "baseControl2" holds a CsVelocityModeVf flow. It never looks at what that flow shows, so a hint text pointing at axis A's parameter would pass unnoticed. The line I care about is lineControl81. Its HintText should begin with the axis-B index I35DD, which is I2DDD moved by axis B's offset. The fix for the index itself lives in other code that still needs a look. This test only guards the outcome.

The field is private and has no accessor, so I read lineControl81 through reflection with NonPublic and Instance binding flags and cast it to LineControl. I check with StartsWith rather than exact equality because the hint probably carries more text after the index. A short comment records where I35DD comes from. The reflection ties the test to the field name, which I accept for a targeted regression check.